The intervention plan/questionnaire base object records when an item was created, completed and last modified, but has no place for the date by which it should be completed. Questionnaires need a due date that can be set, stored and read back alongside the other dates.

The base class in CYLADOR.Intervention keeps nullable DateTime fields for creation, completion and last modification. Each is exposed through a plain get/set property inside its own region. The questionnaire-saving code elsewhere already writes quest.DateToBeCompleted into the insert statement through the admin DB query handler's ConvertDateTimeValueToDBValue with true. So the object needs to carry that value, and today it has nowhere to keep it.

I am adding a protected nullable DateTime field and a public property next to DateCompleted, in the same region style. Nullable is right because an item may have no due date, and the DB write has to turn null into the database's null value. Putting it on the shared base instead of only on the questionnaire class keeps plans and questionnaires uniform, and matches how the other dates live there.

The loading code probably also needs to read the column back; I still need to check that. A test should round-trip a null and a set due date.